On the Home screen the election popup loads its data and tries to show even when no election schedule exists. Also, once the election popup closes, the popups queued after it never get their turn. Home should load and show the election popup only when there is a final election schedule. When it closes, Home should carry on with the rest of its popup sequence.

Right now ElectionChecker calls ManageClientElectionData and fetches LSHandler.Inst.GetFinalElectionSchedule(). It then ignores the result and always returns true. Separately, Home calls electionPopup.DataLoad() unconditionally, so the popup loads data with no schedule behind it. I'll make ElectionChecker return whether finalElectionSchedule is non-null, and guard the DataLoad call with it. That way loading and showing hinge on the same check instead of two diverging paths. A side effect is that ManageClientElectionData now runs at that earlier point too, which probably needs a look to confirm it is harmless to call twice.

In the show path, Home currently calls ShowPopup without passing a callback. I'll pass endElectionPopupDelegate so the popup can hand control back to Home when it finishes. HomeElectionPopup has to store that delegate, and it should do so only after the _showFlag early return, then invoke it on close. Tests should cover two cases. First, an election that ended yesterday shows its result once, with the reward, after the day's other popups. Second, on a later visit the popup stays hidden and a second reward request comes back with ALREADY_ELECTION_REWARD.